The family-export loop in OpeningsTransfer works, but its local names are confusing. The symbol from each exported instance is called instFamilySymbol2, though there is no first one in that scope. The Family found by name is called tempFamily, and the document that EditFamily opens is called temp. This makes it hard to tell the project family apart from the opened family document, especially in the save/close logic and the finally cleanup. Please give these locals clear names that say what each one holds. Behaviour must stay exactly the same.

The block walks selListe. For each item whose element is a FamilyInstance with a FamilySymbol type, it collects the family name. Then for each name it looks up the Family with Util.FindElementByName and opens it with doc.EditFamily. It saves the opened document under a folder named after the BuiltInCategory, closes it, and sets the reference to null so the finally block does not close it again. The problem is only the names. "tempFamily" and "temp" suggest two throwaway things. In fact one is a Family element in the project and the other is a separate family Document that must be closed. Mixing them up in a later edit could mean calling Close on the wrong thing or dropping the null reset. The "2" suffix on instFamilySymbol2 looks like a leftover from a name clash, and that clash does not exist inside this pattern match.

I rename the variables: instFamilySymbol2 becomes instFamilySymbol, tempFamily becomes family, and temp becomes familyDoc. I choose familyDoc and not something like editDoc because the code checks IsFamilyDocument, and the name should match that check. "family" fits the Family type and reads naturally in EditFamily(family) and family.FamilyCategory. Before I settle on instFamilySymbol and family, I still need to check the wider method for other locals or pattern variables with the same names in an enclosing scope. In C# that would be a compile error. I cannot assume there are none.

Every use has to be renamed together. That means the EditFamily assignment, the null and IsFamilyDocument check, the Title read, SaveAs, Close and the null reset inside the try, and the null check and Close in finally. A missed use would either fail to compile or leave the old meaning behind. The cleanup order stays as it is: close, then null, and finally only closes if the reference is still set.

Nothing changes at runtime, so I need no new test. A build that succeeds is the main check. An existing or manual run that exports a family should still produce the .rfa in the category folder and leave no family document open.